This form still lists its toolbar buttons using the old screen-specific ToolButton names: STRetrieveSTSP, STCheckAllSTSP, STCheckNoneSTSP, STInsertSTDP and the rest. The shared toolbar now uses one common vocabulary: Refresh, CheckAll, UncheckAll, Insert, Delete, Save, Cancel, Close. This form should use those names too, so it builds against the shared enum and reads like the other forms being updated alongside it.

Right now the form fills CommonButtons with eight ToolButton members whose names carry STSP/STDP suffixes. The item-click switch also branches on STCheckAllSTSP and STCheckNoneSTSP, which call dgvSTSPBrowse.SelectAllRow with true and false, and on STRetrieveSTSP, which calls RetrieveProductList. Other forms are moving to the generic names: btnRetrieve, buRetrieve and Refresh all become Refresh, btnNoCheckAll becomes UncheckAll, and buQuit and Exit become Close. So this form has to follow or it will probably not compile. I'll map each old name to its generic equivalent and keep the button order and the dispatch behaviour as they are. The default branch, which probably handles the SelfDefineButtons, stays untouched.

The other forms also add a `using LabelText = QUADEDOR.Global.LabelText;` alias. That points to a LabelText name that is now ambiguous, likely because one of the other imported namespaces also defines it. I'll add the same alias here so LabelText resolves to QUADEDOR.Global. Whether this form also needs a GlobalClass alias, as some of the others do, still needs checking. A test should confirm that the toolbar still shows the same eight buttons in the same order. It should also confirm that CheckAll and UncheckAll still select and clear every grid row, and that Refresh reloads the product list.